The nine-point wave drawing tool gives an inconsistent shape. When it is first placed from two points, point 3 retraces 0.618 of the first leg from point 1 rather than from point 2, and point 5 retraces 0.236 of the previous leg from point 3 rather than from point 4. Dragging the same two points later produces a different figure. Selecting the drawing also only works near the first segment, so clicks or box selections on the other seven segments miss it. The shape should be the same however it was created, and every segment should be selectable.

The two-point constructor sets each X from the previous snapped X. It sets new_y2_1 as pt1.Y - (pt2.Y - pt1.Y) * 0.618. The code's own example has Y1 = 200 and Y2 = 100, which puts point 3 at 261.8, above point 1, so the retrace starts from the wrong vertex. The update path used after a drag computes point 3 as point2.Y - (point2.Y - point1.Y) * 0.618, and its comment admits the two paths disagree. Point 5 in the constructor has the same kind of mistake: new_y2_2 is new_y2_1 - (new_y - new_y2_1) * 0.236, so it retraces from point 3 when it should retrace from the end of the leg, point 4.

The fix is to make the constructor match the drag path, not the other way round. A retracement has to start at the end of the leg it measures, so point 3 should be based on point 2 and point 5 on point 4. The drag path already does this for point 3. I still need to check how that path computes point 5, because the two must agree there too. The X values do not change. They still chain through make_point_fix_line, so any snapping still carries forward to later vertices. Point 4 appears to be computed before point 5 already, which the new formula needs. I also need to confirm that no later point is derived from the old, wrong Y of point 3 or point 5 in a way that assumed the bad shape.

IntersectsWith widens only a LineGeometry from point1 to point2, so the other seven segments never register a hit. I will build a GeometryGroup holding all eight segments from point1 to point9. I will then widen that group with the same hit-test pen and combine it with the rectangle as before. This is simpler than testing each segment on its own and returning on the first hit, and it keeps a single Geometry.Combine call.

There is another charting tool elsewhere in the project that has the same pt1-based point 3, pt3-based point 5 and first-segment-only hit test. It should get the same changes so the two stay consistent. The comments that describe the old behaviour need rewriting, including the example numbers: with Y1 = 200 and Y2 = 100, point 3 should now be at 161.8. Degenerate input, where the two points share a Y or an X, still gives a flat or collapsed figure. The widened geometry should handle that as it did before.

Tests should check three things. First, for a given pair of points, the constructor and the drag update give identical Y values for point 3 and point 5, for example 161.8 for the case above. Second, a rectangle that touches only a later segment, such as point 7 to point 8, intersects. Third, a rectangle well away from all eight segments does not.